The counter control's click handlers are named as if they belonged to counter 0 (Btn_Cnt0Read_Click, Btn_Inc0Write_Click and so on). The control is reused for every counter instance, so the "0" misleads anyone reading it. The handlers should be named to match their buttons (btn_CntRead, btn_IncWrite…), with all existing wiring and callers still working.

The counter user control has four handlers: Btn_Cnt0Read_Click, Btn_Cnt0Write_Click, Btn_Inc0Read_Click and Btn_Inc0Write_Click. They drive btn_CntRead, btn_CntWrite, btn_IncRead and btn_IncWrite. The "0" in their names probably dates from a time when the control stood for counter 0 only. The parent view now creates CounterOne0 through CounterOne7 from this one control, so the "0" is just wrong. I will drop it so each handler name matches its button's name. The bodies stay the same.

This is a pure rename, so what matters is the references. The designer file wires each Click event to the old names, and those four subscriptions have to be updated or the build breaks. The two read handlers are public because the parent view's Btn_CntReadAll_Click and Btn_IncReadAll_Click call them on every CounterOne instance, including the CounterOne6/7 calls inside the Version.Major >= 3 branch. Those calls have to be renamed too. The write handlers are private, so only the designer uses them. The compiler will catch any reference I miss, and a quick click-through of R/W and Read All is enough to confirm behaviour is unchanged.